The document save test fills each document's editable boxes, host and recorder choices, and disposal result inline, inside its own callback. The new print and export tests need to fill documents exactly the same way before saving and printing, so what they check matches what the save test checks. Today that filling can only be copied, and two copies would drift apart.

Right now the save test in DocumentTests does its filling inside the lambda it passes to OpenDocuments. It sets SelectedIndex to 0 on any cbb主持人 and cbb记录人 combo boxes, because 022 reads the host and recorder that 016 and 021 put on the case. Then it writes "测" plus the box's name into every box from Boxes(f) that is enabled and not read-only. Last, it sets cbb处置结果 to "退还". PrintTests now opens 027 through DocumentTests.OpenDocuments and has to fill it, save, print and export, then compare the spooled and exported fields with BuildPrintData built from the stored record. It needs that same filling, and the order matters: the host and recorder choices come first, then the free text, then the disposal result.

I'll lift the three statements unchanged into a public static Fill(Form) on DocumentTests and call it from the save test. Copying the lines into PrintTests would let the two drift the next time a document needs a special case. Nothing about the filling itself changes. The save test should still pass as before, and PrintTests can then pin down that the printed fields come out in template order and carry exactly the saved values.